The modern HUD layout in PlayMode is full of bare numbers that have to agree with each other but nothing ties them together. The menu icon row's 46-pixel step and 36-pixel icon width appear twice, once for the row width and once for the tick positions. The note text height is clamped between 90 and 280 with no name. The home ring is centred using MhStone but sized with a literal 54, so it drifts off-centre if the stone size changes. I want each of these values defined once so retuning cannot split them.

Right now the icon row width is computed as (MhButtons.Length - 1) * 46 + 36, and the tick positions under it use 18 + i * 46 + 18. That is two copies of the same step. If someone changes one, the ticks stop lining up with the icons and nothing warns them. The home ring has the same problem in a worse form. Its offset is c minus MhStone/2, but its size is new Vector2(54, 54). So the ring is only centred on the home button while MhStone happens to equal 54. The note text clamp of 90 to 280 is also a bare tuning value sitting in the middle of the layout code.

I'll add MhIconStep and MhIcon and use them in both the width and the tick calculation. I'll size the home ring with MhStone in both dimensions, so the offset and the size come from one value. I'll add MnTextMin and MnTextMax for the note height clamp. I'm deliberately not reusing some unrelated constant that happens to hold the right number. That kind of coincidental reuse is exactly what goes wrong elsewhere in PlayMode: TalkCamSide standing in for 0.9, SwingFinisherArc for a right angle. Those spots should go back to plain literals, each with its own meaning.

The new constants must keep the current values, so the layout should not move except the ring, which stays exactly where it is while MhStone is 54. The 18-pixel padding in the ticks and in the line offset stays literal for now. A useful check is that every tick x equals the centre of its icon for any button count. Another is that the ring's centre equals c for any MhStone.